Every OpenCL call in the compute code has to wrap its size and offset values in an explicit size_t cast. This affects the pointer-size arguments to clSetKernelArg, the zero offset in clEnqueueReadBuffer, and buffer lengths in clCreateBuffer. The casts add noise to already long interop lines and hide which argument is which. They are also easy to forget when someone adds a new kernel argument. Plain integer sizes and offsets should be accepted as they are at these call sites, so the kernel setup reads cleanly. Runtime behaviour must not change.

Today each kernel launcher pins its buffer handles and scalar parameters. It then calls Wrapper.clSetKernelArg with a byte size. Buffer arguments pass (size_t)IntPtr.Size and the address of a pinned GCHandle. Scalars pass sizeof(uint), or sizeof(int) elsewhere, and in some files those are cast as well. After the kernel is enqueued, the output is read back with clEnqueueReadBuffer using OpenCL.Bool.False and an offset written as (size_t)0. That read waits on event_kernel_executed. The same pattern repeats in three launchers in this file, and in at least two other compute files.

The casts exist only because the wrapper's size parameters are typed as size_t and will not take an int on their own. In this file the scalar arguments already pass a bare sizeof(uint). That suggests a conversion from an int constant already works in that position, and the cast on IntPtr.Size is inconsistent rather than needed. Even so, IntPtr.Size is a non-constant int property. I need the int-to-size_t conversion to be implicit for any int expression, not just constants. That is the piece that has to be true before the call sites can drop their casts. I still need to look at how size_t and the Wrapper signatures are declared, and make that conversion implicit if it is not already.

I prefer one implicit conversion over the alternative the code hints at, which is adding int overloads to each Wrapper entry point. Overloads would double the surface of the P/Invoke layer. They would also need to be kept in step with every new binding. A single conversion on the size type fixes every call site at once and leaves the native signatures alone.

There are a few edge cases. A bare literal 0 converts implicitly to any enum type in C#. If any Wrapper method has an overload with an enum in the offset position, the call could become ambiguous or bind to the wrong overload. I want the compiler to resolve every rewritten call to the same method it resolved before. A negative int turned into size_t would be a silent problem. The values here are pointer sizes, sizeof results, zero, and 4 * kernel_ptr.Length, so none should be negative. The multiplication in the clCreateBuffer call could overflow for a huge array. It was evaluated as int before the cast anyway, so this cleanup does not change it. output_buffer.Size() is passed unchanged in the read-buffer calls.

Beyond this file, the same casts appear in the generic launcher that loops over an arguments array, and in the feature and convolution kernels. There, sizeof(int) and the buffer length for clCreateBuffer are also cast. I will clean all of them together so the style stays consistent. The comments about argument sizes and about clSetKernelArg copying values at call time stay accurate, because the sizes passed do not change.

Nothing is computed differently, so the main check is that the project builds with no new ambiguity errors and no warnings. Beyond that, a test should run at least one of the brick kernels end to end. It should confirm that every clSetKernelArg and clEnqueueReadBuffer returns ErrorCode.Success and that the output buffer matches a known result. That pins down that the sizes reaching the native calls still equal IntPtr.Size and four bytes. A small unit test on the conversion itself would also help: int to size_t should keep values such as 0, 4 and 8 unchanged.